In the coordinate grid's cell-edit handler, the parsed value is stored in a variable called "laenge" (length). Column 1 edits x and column 2 edits y, so the entered number is an offset in one direction, not a length. Rename the variable so the code states what the input means. Behaviour must not change.

When a cell in column 1 or 2 of dgvCoords is edited, the handler cleans the text with TextSanityCheck and parses it as a double. It then picks either schale.xCoordinates or schale.yCoordinates. It computes delta as the parsed value minus the current difference coords[i + 1] - coords[i], and shifts every later point except the last by delta. The last point repeats the first one, so when i + 1 is the last index, coords[0] moves with it. The parsed value is therefore the desired signed step along one axis. The name "laenge" suggests a segment length, which would invite someone to clamp it to positive values or combine x and y into a distance.

I am only renaming the local, to "eingabe" (input), in its declaration, the TryParse out argument and the delta expression. A more specific name like "abstand" would still hint at a length. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the edit behaviour should pass unchanged. One useful test pins that entering a value in column 1 or 2 sets that coordinate difference exactly, including a negative entry and an edit on the final row.